Opening the customer payment PDF fails. The request path is built as a relative "/api/..." address, but it is not handled as relative, so it either fails to parse or never resolves against the HTTP client's base address. The PDF should download from the configured server again.

In the customer payment view model, the PDF request builds a path from the active company, the branch, CustomerPayment.Id, false, CustomerPaymentPdfTemplateId, false and PageSize.A4Small. It passes that path to `new Uri(string)` with no UriKind. The comment above it says the path should resolve against the client's base address. But a bare "/api/..." string does not parse as that kind of relative reference. It probably throws a UriFormatException, or on some runtimes it becomes an absolute file-style URI that ignores the client's BaseAddress. Either way the request never reaches the API.

I could prefix the path with client.BaseAddress, or hand the string straight to HttpRequestMessage. The smallest fix that keeps the same shape is to pass UriKind.Relative and let HttpClient combine it with its base address. The same pattern appears across other view models, including vendor refunds, sale deliveries, purchase receipts and returns, invoices, transfer outs and the attachment GetImageStream helpers, and they need the same fix. I still need to confirm that this client always has BaseAddress set, because a relative request fails without one. A test should check that the built Uri is not absolute, and that a request sent through a client with a base address targets the base plus "/api/..." with the segments in the expected order.